Scrolling the mouse wheel can push the map camera's orthographic size past the configured zoom limits. With minZoom at 0, zooming in far enough gives a negative size and breaks the view. The camera should step toward each limit and stop exactly on it.

In MapControl's zoom handling, a wheel scroll up first checks that Camera.main.orthographicSize is above minZoom and then subtracts 0.5. The check runs before the step, so any size within 0.5 of the limit overshoots it. A size of 0.3 with minZoom at 0 becomes -0.2. Scrolling the other way has the same flaw against maxZoom whenever the gap to the limit is not a multiple of 0.5.

I keep the existing guard conditions and clamp the result of each step with Mathf.Max(minZoom, …) and Mathf.Min(maxZoom, …). Zooming still moves in steps of 0.5, and only the last step stops short to land on the limit. Clamping once after both branches would also work, but it would clamp even when nothing changed. Once a size reaches a limit, its guard is false, so further scrolling in that direction does nothing. A test should start at 0.3 with minZoom 0 and expect 0 after one scroll up. It should also check that a size one step away from maxZoom ends exactly at maxZoom.